The Gazer weapon's fire ability recognises enemies by comparing an object's layer with the numeric value of the game manager's in-game layer enum. That numbering can drift from the project's actual layer configuration, so targeting can silently fail. Enemy detection should follow the layer actually named "Enemy" in the project settings.

Right now WFireAb_Gazer compares layers against (int)MetalMindGameManager.InGameLayers.Enemy in two places. One is the loop over the raycast hits, ordered near to far, where it decides whether a hit is an enemy before checking for a BasicAvatar and whether it is alive. The other is the check on whether m_CorrectTrackingTarget is null or not attackable, which decides whether the weapon should return to its rest position. Both depend on a hand-maintained enum whose values have to match the Tags & Layers settings. If the two disagree, enemies are never targeted.

I'll resolve the layer with LayerMask.NameToLayer("Enemy") at both sites so the editor configuration is the single source of truth. If the layer is ever renamed, NameToLayer returns -1 and nothing matches, so the name must stay exactly "Enemy". Other code that still casts the InGameLayers enum probably needs the same look. A test should check that an object on the "Enemy" layer is tracked and that an object on another layer makes the weapon return to its rest position.